The header comment of the test helper that boots the game up to the lobby has gone bad. Its list of the core's "put" functions, which fill the tables a test may need, appears several times in broken fragments. It repeats entries, leaves lines dangling, and misses some of the functions the helper declares. The comment should give one clean, complete list of those functions, so that someone writing a test can see at a glance which core tables they can fill. The extern declarations near the end also need consistent spacing between them.

The file header tells test authors which records they can put into the core before booting: the activity index, equipment slots, and so on. It has picked up leftovers. One line ends the sentence at putActivtyData, and stray lines follow it. They repeat putLimitSystemData, putSignInData, putActivityItem, putFightField and putActivtyData, sometimes with unbalanced parentheses. The header also names "the star and fate tables" as the only other empty tables, though the helper declares more. putPvpMatch, putColorStyleData and putWeaponQuality never appear in the comment at all, even though Boot declares them with DllImport.

I want to rewrite the comment as a single parenthesised list that names every put function once. "The star and fate tables" becomes "its other tables", because that phrase now covers scene, field, PvP, colour-style, artifact-quality, limit-system and player-exp records. I am keeping the existing spelling putActivtyData, because that is the name of the exported entry point and tests have to call it by that name. I could keep roughly the existing order and append the ones that are missing, but I will list the functions in the order they are declared. That keeps the comment easy to check against the declarations in Boot. I will still check the full list against every extern in Boot, since I should not assume the header hunk covers them all. putPlayerExpData, for one, is named in the comment, so I will look for its declaration further down.

Separately, the declarations after putPvpMatch, putWeaponQuality and putActivtyData run straight into the next commented block. I will add a blank line after each of them to match the spacing elsewhere. None of this changes behaviour or any signature, so the existing tests need no new assertions. A build is enough to confirm that only comments and whitespace moved.